This rounded control leaks GDI resources and mishandles its window region. Every paint creates brushes and rounded-rectangle paths that are never released, so GDI usage keeps growing while the control is on screen. Reshaping the control also deletes the previously applied region, even though the system owns that region once it has been handed to the window. A new region that the system refuses is never freed. Painting and resizing should leave GDI usage steady over a long session, and the control should not delete a region it no longer owns.

Today `SetRound` returns early if the handle does not exist yet. If `_region` is non-zero, it calls `DeleteObject` on it. It then creates a new region with `CreateRoundRectRgn` over the client rectangle and passes it to `SetWindowRgn` without checking the result. The doc comment says the system owns the region after a successful `SetWindowRgn`, yet the method still deletes that same handle on the next call. At that point the handle belongs to the window, and the system frees it itself when a new region replaces it. So the code deletes an object it no longer owns, which risks a double free. On the other side, when `SetWindowRgn` fails the new region is never freed.

The fix follows the ownership rule. I create the region, try to apply it, and delete it only if `SetWindowRgn` returns 0, clearing `_region` in that case. After a successful call I leave the handle alone, because the system frees it when the next region replaces it. I considered keeping the up-front delete behind a check, but any delete of a region that was accepted is wrong, so that check goes away. The doc comment needs rewording to match: only a refused region is deleted here.

After this change `_region` is only a record of the last handle given to the window, or zero. Anything else that frees `_region`, such as a dispose or handle-destroyed path, probably makes the same mistake and still needs a look. The early return before the handle exists stays as it is, and the comment says `OnHandleCreated` applies the region later.

In `OnPaint`, the `UseParentColors` branch builds two `SolidBrush` objects each time and never disposes them. Both branches call `RoundedRectangle.CreateRoundedRectanglePath` several times and pass the result straight to `DrawPath`, so every `GraphicsPath` is left for the finalizer. Paint runs often, so this churns GDI+ objects steadily. I wrap each brush and each path in a `using` block. That needs the `System.Drawing.Drawing2D` import for `GraphicsPath`. The drawing order, rectangles and radii stay the same, so the output should look identical.

Some objects I leave undisposed on purpose. `Brushes.White` is a shared stock brush and must not be disposed. `parentColorBorder` and `ex_Border` are used as pens across paints and are not created in `OnPaint`, so their lifetime is a separate matter. I also keep the redundant parent-colour fill that the opaque white fill covers. Its comment already explains it, and removing it is outside this fix.

A test should resize the control many times and paint it many times, in both `UseParentColors` modes. It should then check that the process's GDI object count does not keep growing. For the region, a resize after the first region has been applied must succeed without error and leave a valid clip. If `SetWindowRgn` can be made to fail, `_region` should end up zero with the refused handle freed.